When the drag logger has more than one direction check turned on (for example horizontal together with vertical, or several quadrants), only the first enabled check reports movement. Each later check compares the touch point with itself and reports nothing. Every enabled check should compare the current point against last frame's point, so that combining checks gives correct direction logs and the reactions tied to them.

Right now, while the left button or a touch is held, each enabled block in the update (horizontal, vertical, Q1 through Q4) compares location with previousPos. Each block then ends by assigning previousPos = location. With a single flag on this works. With several flags on, the first block overwrites previousPos, and every block after it sees no difference. So vertical never fires when horizontal is also on, and the same goes for the quadrants. The summary comment even describes this as current behaviour.

I'll remove the per-block assignments and update previousPos once, after all checks have run, still inside the held-input branch. That way every check reads the previous frame's point. Updating previousPos at the start of the frame would have the same flaw, so I'm not doing that. The vertical branch also starts a DOTween callback, and it should now fire alongside the horizontal logs when both flags are set. I'll rewrite the class summary to match. A test should enable horizontal and vertical together, drag diagonally, and check that both directions register. It should also check that a single flag still behaves exactly as before.